When the backend API cannot be reached, these controller actions crash instead of answering. A refused connection, a DNS failure or a timeout while sending the request body escapes the action. A WebException that carries no HTTP response fails again inside its own handler. The generic error handler can also fail, or return nothing, instead of reporting the error. The front end then gets a server error page where it expects JSON. Every action should always return a JSON object: the backend's error body when there is one, and otherwise a plain failure message with a false flag.

Each POST action here builds an HttpWebRequest, writes the serialized body with GetRequestStream, Write and Close, and only then enters a try block around GetResponse. If the backend is down, GetRequestStream is usually where the connection is first attempted. The resulting WebException is raised before the try, so none of the handlers run and the action throws. The GET-style actions already open the try before any network work, so the write phase only matters for the POST ones. The fix is to move the three request-stream lines inside the try.

The WebException handlers have their own fault. They call we.Response.GetResponseStream() without a check. A WebException raised for a connection failure, name resolution failure or timeout has a null Response, so the handler throws a NullReferenceException. Even once the write sits inside the try, that is the exact case it would now catch, so the handler has to cope with it. The same unguarded call appears in every action in this file, and the same pattern runs through the other controllers.

Rather than add a null check and a fallback at every one of these sites, I want one small shared helper, Rest.ErrorStream, that takes the WebException. It returns the response stream when there is one, and otherwise probably a stream holding a minimal JSON error body. That lets each handler keep its existing using/StreamReader/DeserializeObject shape unchanged. Only the source of the stream changes, which keeps the edit mechanical across many near-identical methods and makes the empty-response decision in one place. The alternative of inlining a conditional per site would fork a dozen copies of the same logic. I still need to confirm that the fallback body has the fields the front end reads, probably Message and Flag. I also need to confirm that a backend error body that is empty or not JSON is handled sensibly by whatever parses it.

The generic catch (Exception e) has a second problem. It logs "Internal Error" and then calls JsonConvert.DeserializeObject<JObject>(stream) on the very string the failed code path was filling. If the failure happened before anything was read, that string is probably empty or unset. That gives a null return or another exception. If the failure was a JSON parse error, parsing the same text again simply throws again from inside the catch. There is nothing useful to parse there, so the handler should build its answer directly: a JObject with Message set to "Internal Error" and Flag false. This matches the field names the rest of the app appears to use.

Edge cases to keep in mind: in several actions the variable requestStream is reused in the using block for the response stream. After moving its declaration into the try, it stays in scope for that reuse, so that still compiles. Nothing after the try refers to it, which I should double-check. The ContentLength and ContentType setup stays outside the try, which is fine because it does no I/O. I also have to apply the same treatment in the sibling controllers that copy this pattern, including the tyre-type, group and user-log actions.

A test should point an action at an unreachable address and assert that it returns a JObject instead of throwing. It should also force a non-web exception during response handling and assert Message equals "Internal Error" and Flag is false. A third case should have a backend that returns an HTTP error with a JSON body, and confirm that the body is passed through unchanged as before.